Editing a blood product record goes wrong in three ways. If the stored site-administered value matches no consent reason in the lookup, the screen throws a null reference error. The comments column on the blood product row ends up holding a StringBuilder object rather than the comment text, while the model gets the text, so the two disagree and anything reading the row sees the wrong value. And when the routine runs with no triggering arguments, it falls into the non-implied branch and wipes every comment the user entered. Comments should be saved as plain text, and nothing should crash or be lost.

The routine pauses change notifications on the PR_BLOOD_PRODUCTS_SITE table. It then looks up the CONSENTREASON item whose Value equals that row's SITE_ADMINISTERED_TEXT and reads `.Display` straight off the result of FirstOrDefault. When no item matches, FirstOrDefault returns null and the dereference throws. I'll use a null-conditional access so that `label` becomes null instead. The later append already calls `label.ToSafeString()`, which probably handles null, so the comment simply gets no reason text. I still need to confirm that ToSafeString on a null string returns an empty string rather than throwing.

Next, BloodProductcomments is a StringBuilder. The row is assigned the builder itself, while the model is given `BloodProductcomments.ToSafeString()`. The row column then holds a reference to a mutable object, not a string. Later reads, change tracking and saves may see a type name or a value that keeps changing. Assigning `BloodProductcomments.ToString()` makes the row and the model hold the same text. I'm keeping the model call as it is. I also drop the old comment that described the mismatch as if it were intended.

Last, the else branch in the implied-consent check clears all blood product comments with notifications paused. It currently runs whenever the implied condition is false, including when `args` is null. That probably happens when the routine is called directly during load rather than from a user change. Guarding it with `else if (args != null)` keeps the wipe for a real switch away from implied consent, but a call without arguments leaves saved comments alone. I need to check the callers to make sure none depends on the clear happening when `args` is null.

Tests should cover four things. A site value with no matching lookup item must not throw. After appending, the row column must hold a string equal to the model's BLOOD_PRODUCT_COMMENTS. Running without args on a non-implied reason must keep the existing comments. Switching away from implied consent with real args must still clear them.